Several forms configure their grids with column names whose letter case differs from the field names the underlying queries return. In the cheque clearing screen, for example, the code says "Entry_No", "Entry_date", "Cheque_date", "Voucher_No" and "Acc_name". Every such reference should be spelled exactly as the data source names the column. That keeps the code searchable, stops it relying on lenient name matching, and leaves each grid's layout and the edit-button behaviour unchanged.

In FrmChequeClear the grid is bound to dttemp, which is sorted on "Cheque_Date". The form then looks up columns to hide "Entry_No", set widths and headers on "Entry_date", "Cheque_date", "Voucher_No" and "Acc_name", and format "Debit". In the cell-click handler it reads "Entry_No" and "TramsType" from the clicked row to fill frmCheqStatus. The strings are cased inconsistently, sometimes even against the sort expression a few lines above. That probably works today only because the grid resolves names leniently. It makes grepping for a field unreliable, and it is fragile if a lookup ever goes through a case-sensitive path. I will spell each reference as the field itself is named: Entry_no, Entry_Date, cheque_Date, Voucher_no and Acc_Name. I still need to confirm those against the actual query.

I am not adding a normalising helper or a case-insensitive wrapper. Matching the literal names is the smallest change and makes no behavioural claim. The same correction belongs in the payment, receipt, user-permission, settings and accounts forms, and any other grid setup needs a look too. I leave "TramsType" and "Debit" alone; the odd spelling of "TramsType" is unclear but presumably matches its field. A test should open the form and check that the entry number column is hidden and the Vchr Date/Chq Date headers, widths and formats apply. It should also check that clicking the edit button passes the row's entry number and type to the status dialog.